Two behaviours lack test coverage. The bubble machine has no test: tapping it should blow a bubble from its nozzle. Once released, the bubble should drift around the room for about ten seconds, then rise and fly away until it is gone. The test should run without errors. The existing shower test takes the wet child out while the shower may still be running. So it never checks that a child removed from a stopped shower stays wet until a towel dries it. Both need pinning down so later refactors of liquids and clouds cannot silently break them.

The wet-child test in LiquidTests rubs the kid with the towel, then pours the kid out of the shower area to the origin and steps two seconds. It checks that wetness is no longer continuous, and rubbing again dries the kid. The shower is never switched off first. The scenario that matters most goes unchecked: the water stops, the child is taken out, and the child is still wet until dried. A regression that cleared the wet state when the source stopped or the child left would still pass, as long as the final rub turns wet off.

I tap the shower control at (-4, 3, 0) before the pour. After the two-second step I assert that `wet.IsOn()` is still true, next to the existing `IsContinuesOn` check that is false. That splits "still wet" from "still being wetted". The final rub then shows the towel is what clears the state. I should still confirm that the tap position really hits the shower's switch in this scene setup.

The bubble machine, `BubbleMashine`, has no test at all. The odd spelling is the type's real name, so I use it as is. I build the bubble prefab by hand and place it out of reach at (50, 50, 0). It gets a `DynamicObject` with fresh `DataDynamicObject` parameters, a `CloudBehaviourModel` and a `Cloud`. Its animation, collider and sound fields are set through reflection. The floor list `m_FloorDynamicObjects` gets three copies of one floor transform, so the released bubble's new parent is predictable. The machine gets a button body and an `Animation` with `BubbleMachineProcess` (length 2) and `BubbleMachineIdle` clips. It also gets an `AnimationKeyFramePass` to forward key frames, and a nozzle at (0, 1, 0) set as `m_CloudParent`. `SetPossibleObjects` is given the bubble.

Tapping the machine should start the process clip. Rather than wait for the animation to fire events, I send the "Create" and "Release" key frames myself, which makes the test deterministic. After "Create" the nozzle has one child. After "Release" that child sits under the floor, the idle clip plays, and the bubble's behaviour model reports `StandardZigZagPlacementModel` as current. That model is the drifting phase.

The timing checks follow the wanted ten-second lifetime loosely, because exact frame counts would be brittle. After three seconds the position has changed. After a further eight seconds, past ten seconds from release, I record y, step two more seconds and require y to rise by more than 0.2. That shows it is flying off, not still zig-zagging. After thirty more seconds the Unity-style null check on the transform confirms the bubble was destroyed. I call `NoErrors()` midway and at the end, so any exception in the cloud or zig-zag code fails the test even if the positions look right.

Edge cases I keep in mind: the keyframe passer must route `SendMessage` to the machine, and the bubble prefab must survive being set active without its real scene references. The thresholds of 0.2 and the step lengths are deliberately loose. If the test fails, the production cloud or bubble code probably needs adjusting, and I check those separately rather than bending the assertions.